The Survey chart code is full of explicit casts that only exist to work around loosely typed viewer and layer members. Examples are `(ChartLayer)chartLayersViewer.CurrentLayer`, `(ChartLayer)chartLayersViewer.CursorLayer`, `(ChartLayer)CreateCompatibleLayer()`, `(CoordinateLayer)CoordinateLayer`, `(Mark)Clone()` and `(Mark)SelectMark()`. They clutter every layer init, redraw and mouse handler. The layer and mark code should read the values directly, with the same behaviour as today.

In the measure layer code, init assigns `measureLayer` from a cast of `chartLayersViewer.CreateCompatibleLayer()` to `ChartLayer`. Teardown, init and the area preview each cast `chartLayersViewer.CurrentLayer` to `ChartLayer` just to read or clear its `Tag`. The area preview uses that `Tag` as the unconfirmed point under the cursor. The other layer files follow the same pattern for `CursorLayer`, `CoordinateLayer`, mark cloning and `SelectMark`. These members are probably declared with looser types than what they actually return. The casts are noise, and they would fail at runtime if the types ever drifted apart.

Once the viewer and mark members return the concrete types, I can drop the casts everywhere. The alternative is a local helper that casts once. That would only hide the problem, whereas correct types let the compiler check every call site. I have to update every caller in the same pass: measure, line edit, line draw, search, mark, mark edit and the SingleSurvey line layout. Other files probably change alongside. The cast on `Tag` to `PointXY` stays, because `Tag` is still an object-typed slot.

Behaviour must stay identical. The measure area calculation should still include the pending cursor point only when `CurrentLayer.Tag` is non-null. Clearing `Tag` on teardown should still stop the preview. A build check plus a quick run of measuring, line editing and mark editing should cover it.